Editing an existing schedule needs a proper way to open the edit window for that schedule. The window should show the schedule's current settings and remember its original name, so a rename is checked against the other schedules. The new schedule overview dialog's Edit button depends on this.

EditScheduleWindow derives from AddScheduleWindow and keeps a private _oldScheduleName, which its ValidateScheduleName override relies on. There is no constructor here that takes the schedule being edited. As a result, nothing sets _oldScheduleName from that schedule or loads its values into the UI. The new ScheduleOverviewDialog wants to call new EditScheduleWindow(schedule, _schedules, _isAnyActionToPerform, _isConnectionWithPc) from its Edit button, so that signature is what I add.

The constructor passes schedule.Name to the base in place of the default new-schedule name. It forwards allSchedules, isAnyActionToPerform and the PC-connection flag, which defaults to false. It then stores the old name and calls SetValuesOnUi(schedule). Setting the field after the base constructor runs seems fine, because validation probably happens only on user action, but I should check that the base doesn't validate during construction. That validation compares ordinally, like ProfileManager.IsScheduleWithSameNameExists. A test should confirm that keeping the same name passes, that renaming to another schedule's name fails, and that the fields show the schedule's values.